Ctrl+S on this medical-record form saves even when the Save button is hidden or disabled, for example on a read-only form, so the shortcut gets around what the button allows. Loading a single record also re-queries the patient's whole record list, which that step doesn't need. Ctrl+S should only save when Save is actually usable, and loading one record should not fetch the full list.

Right now ProcessCmdKey handles Ctrl+S by calling btnSave_Click(this, null) with no condition and returning true. The Save button's visibility and enabled state are how the form marks saving as not allowed, and the shortcut ignores both. I'll only call btnSave_Click when btnSave.Visible and btnSave.Enabled are both true, and still return true so the key stays swallowed. I'm putting the check in the key path rather than inside btnSave_Click because clicks are already gated by the button's state, and the sibling forms need the same guard. A test should open a read-only form, press Ctrl+S, and confirm nothing is saved. It should also confirm Ctrl+S still saves when the button is usable.

In the LoadData branch, the code sets mListData from GetMedicalRecord_TangHuyetAps_PatientRecordID before it clones mData_Last and fetches the single record. The direct single-record path hides the list, so this query is extra work, and it also overwrites mListData. I'll drop it. Before I do, I still need to check that nothing later in LoadData or in its completed handler reads mListData. If one of them does, it would need that value some other way, as the vaccine form does for IsCanInsert. A test should check that LoadData leaves mListData as it was.